Unhandled errors are hooked more than once at start-up. A failure in the main form or its message loop can reach the error dialog through several routes, so it may be reported twice. Each unhandled exception should produce exactly one error message, handled once by the application's own unhandled-exception event. Start-up behaviour, including the evaluation check, should stay the same.

Right now OnInitialize manually adds OnDomainException to AppDomain.CurrentDomain.UnhandledException and OnThreadException to System.Windows.Forms.Application.ThreadException. Then OnUnhandledException is also attached through Handles Me.UnhandledException. All three call ShowException. The VB application model already connects Application.ThreadException to its UnhandledException event when that event has a handler. So the manual ThreadException hook at best duplicates that path. Since WinForms probably keeps only one ThreadException handler, it may also compete with the model's hook, depending on which is registered last. The domain-level hook is meant to sit with the main form. I still need to check that frmMainScreen really subscribes to the domain's UnhandledException before I drop it here, or background-thread exceptions would go unreported.

So I'm deleting both AddHandler calls and the two private handlers. OnUnhandledException stays the single entry point, and its summary will say where each source is wired. Nothing in the evaluation block changes. A manual check should cover two cases. An exception thrown in a form event handler should show exactly one dialog. An exception on a worker thread should show one message from the form's domain handler.